The Modbus settings form decides whether it is in master or slave mode by comparing the type combo box's index to bare 0 and 1. Several of those checks carry comments saying "Modbus TCP" and "Modbus RTU (Slave ID)", which describe a different split than master/slave. Function-code ranges are also written as bare numbers such as <= 2, >= 3, 0–3 and 0x05–0x08. The same checks repeat across the form, the ini load/save, and the device-settings builder. I want these comparisons to state what they mean, with misleading comments gone, and with no change in behaviour.

Right now almost every handler on this form begins by branching on MPrmType_CB.SelectedIndex == 0 or == 1. Index 0 behaves as master: polling and timeout are enabled, the request ID and address boxes are used, and stop/output mode are enabled. Index 1 behaves as slave: it uses MPrmSlaveID_TB and disables polling and timeout. Yet comments beside several branches call them "Modbus TCP" and "Modbus RTU (Slave ID)", and one says "Modus TCp". A reader who trusts the comments gets the wrong idea of what each branch is for. That is the real cost here. The numbers themselves are correct.

The function-code checks have the same problem. In the address-assignment routine (probably Adjust_Pfn_Address), master mode treats FC_type <= 2 as writes that consume PFN output space and FC_type >= 3 as reads that consume input space. Slave mode instead looks at FC_idx. Values 1 and 3 go to the output side and values 0 and 2 go to the input side. Nothing in the literals says which of those is DI, AI, DO or AO. Another file does a parallel check on FC_type with 0x05/0x06 versus 0x07/0x08.

I plan to replace each literal with a cast of a named enum value from UartPrm. Modbus_Type.Master and Slave cover the type index and user_paras.Modbus_type. FC_Select.WR_type and RD_type cover the master boundaries. FC_idx_Select.DI_type, AI_type, DO_type and AO_type cover the slave indices. The other file probably uses FC_Select.DO_type, AO_type, DI_type and AI_type for the hex values. The cast to int is needed because SelectedIndex, Modbus_type and the FC fields are compared as integers. I am not wrapping the combo box in a helper property, because the enum already matches how the rest of the code reads Modbus_type from the ini file. The point is to name the values, not to restructure the handlers. The stale TCP/RTU comments go away, since the enum names now say it.

The main risk is that an enum member does not carry exactly the number it replaces. Before relying on them, I need to check UartPrm and confirm these values. Master must be 0 and Slave 1. WR_type must be 2 and RD_type 3. In the slave mapping, DO must be 0, DI 1, AO 2 and AI 3. The FC_Select members used in the other file must be 0x05 through 0x08. Otherwise the <= and >= boundaries would shift silently. A SelectedIndex of -1 still matches neither branch, as it does today. I am leaving ReqcmdFC_CB indices, MPrmStopmode_CB.SelectedIndex == 1 and the SwitchModbusView(0)/(1) arguments as they are. That keeps this change purely a renaming of the mode and function-code checks.

The same swap has to happen everywhere this convention appears. That includes ini loading, which compares user_paras.Modbus_type, and ini saving. It also covers the module-setting code, the device-settings byte builder, the save-button enabling, and the input validation that picks ReqcmdID_TB or MPrmSlaveID_TB. Changing only this form would leave the convention half-named and easy to get out of step.

A test should show that nothing moved. Fixed master and slave module lists should get the same Pfn_base_inaddr, Pfn_base_outaddr and PFN_TOTAL_INPUT/OUTPUT values as before. The device-settings bytes at idx+6 and idx+7 should be unchanged for both modes. An ini file written in master or slave mode should reload into the same mode. A small test should also assert the numeric values of each enum member, so that a later reordering of the enums fails loudly instead of corrupting address layouts.